The XML doc comment on the UI.Text helper spans several lines and uses paramref tags to restate parameter pairs. I'd like it shortened to a one-line summary that keeps the same guidance, so the helper's header is quicker to read and matches the other compact summaries.

UI.Text takes a long parameter list with overlapping names: foreground and color both set the brush, tabular and mono both ask for even-width digits, and export makes the value selectable. Its current summary explains these pairings over three lines of prose with paramref tags. The guidance is useful, but the block is heavy next to a one-line helper like IsArtwork.

I'll fold it into a single-line summary that still names each alias pair and what export does. I'm dropping the paramref tags, so the names become plain words. That costs some tooling cross-linking but keeps the line short. I'm not changing the signature or the method body, so behaviour is identical and no test is affected. Other files in this change may tidy their comments the same way, but that is separate from this method.